Generating the PTP document report fails when the applicant's education fields are empty. If the education level, the completion status of that level, or the degree obtained has no value, printing stops with a null reference error and no document comes out. A record with missing education data should still print. The matching education parameters are simply left unset, the same as when a value matches no catalog entry.

In the block that fills the report parameters, each of the three education fields on oInformacionPTP is looked up in its own parameter catalog. sNivelEducativo goes to PTP_NIV_EDU_00, sSituacionNivelEducativo to PTP_NIV_EDU_CULM_00, and sGradoNivelEducativo to PTP_GRAD_OBTEN_00. The code first filters lstParametro by name with MemberMatch. If that list is not empty, it calls Find with a lambda that compares x.Valor against the field after Trim(). When the field is null, Trim() throws inside the lambda and the whole report generation fails. This is probably common, since the education data is optional for many records.

The smallest fix is to coalesce each field to an empty string before trimming. That way the comparison runs, it almost certainly finds no catalog entry whose Valor is empty, and oParametro comes back null. The existing null check on oParametro then skips SetParameterValue, which is the behaviour we already get for an unmatched value. I could wrap each block in a string.IsNullOrEmpty check instead. That would add branching around code that already copes with "no match". The coalesce keeps the structure intact and touches only the expression that fails.

Edge cases: whitespace-only values trim to empty and behave the same way as null. If a catalog ever does contain an empty Valor, a null field would now match it, which seems acceptable. Other fields on oInformacionPTP in this method may have the same null-then-Trim pattern and still need a look. A test should build an oInformacionPTP with each of the three fields null and check that the report is generated without an exception and that the three parameters are not set from the catalog. A populated field should still resolve to its Descripcion.